Clues cannot reach the player yet. The player model's per-city clue lookup always answers that a city has none, so the globe never marks a city as having a clue and no clue card ever appears in the info-card row. The only test of clue cards works around this by putting a made-up Lisbon clue into the row by hand. What is wanted is for a clue a character tells in conversation, such as the Merchant's answer about Paris, to be kept by the player and to survive a save and a restart. It should mark the cities it concerns on the globe, appear as a card when one of those cities is selected, and select the city it is about when that card is tapped. This matters because clues are meant to guide the trip, and today they are lost as soon as they are spoken.

Today `CluesForCity` returns an empty list, and its own comment says nothing hands the player a clue. The story view already builds text from `InsertClueFromGenericLocal` content and adds its generated text to what is shown, but it then drops the clue. That is the whole cause: the clue exists for a moment and nothing holds on to it. The test `ATapOnAGhostOrAClueCardSelectsWhatItShows` hides this. It builds a Lisbon clue with `Clue.CreateFactClueAboutCity`, assigns it straight to `infoCards.infoCards`, and checks only that the card view renders and selects Lisbon.

The fix belongs in the player model, which already saves and loads its state. I will keep a list of clues there with a method to add one, and treat a null clue as nothing to keep. The story view will pass each generated clue to that method at the moment it shows the clue's text. `CluesForCity` will then match a clue either by its own `city` or by its `citiesOfClue`, so a clue about a journey from Paris to Bombay counts for both ends. For saving, I will store each clue's `tokenOfData` and rebuild the clues from those tokens on load. I prefer this to adding clues to the info-card list directly, as the old test did. That way the globe's city state and the cards both come from one source that persists.

The test needs reshaping around this real path rather than an injected card. I will split the ghost half into its own test, `ATapOnAGhostCardSelectsItsGhost`. The clue half becomes a new test with these steps:
- start a trip and board London to Paris
- open the conversation through the cloud menu's converse icon, which means making `StoryViewsTests.ClickIcon` internal
- click the topic button, then the link button
- check that the Merchant replies "You know as much of that journey as I do.", so he does not tell the same journey twice
- save and call `GameScene.Restart`

After the restart, the test should pin down four things. Bombay's city on the globe is in `CityState.HasClue`. Selecting Bombay shows exactly one `ClueCardView`. That card's text ends with `" - Merchant`. Tapping the card selects Paris, the city the clue is about, and not Bombay.

The restart is the important part, because it is what proves the token round trip works. Since `Clue` is no longer named in this file, the `GameData.Clues` import goes. I need `GameViews.Globe` for `CityState`, and probably for the `City` cast too. The `citiesOfClue` null check also has to hold for clues that are about a city alone.